ReadFontDictionary works only when the font entry holds an indirect reference to the font dictionary. Some PDFs put the font dictionary inline in the entry, and those fonts never have their decoding flags set. Both forms should be read the same way.

ReadFontDictionary sets fontDictionary only when entry.Value.PdfObjectType is CodeFlags.IndirectObject, by resolving the reference and casting the result to PdfDictionary. It then reads fontDictionary.Head with no further check. If the entry holds the dictionary inline, fontDictionary is never assigned here, probably leaving it null, so reading Head fails before any flag is set. The summary comment even states that only the indirect form is expected.

I'll add a second branch for CodeFlags.Dictionary that casts entry.Value directly, and keep the indirect path as it is. That is simpler than calling Resolve on every value, since I don't know that Resolve returns a direct object unchanged. Other object types still fall through unhandled, as they do now. The doc comment needs updating to cover both forms. Tests should give the same font dictionary once inline and once indirect, and check that the decoding flags come out the same.